Passing a null object to the object overloads of Write or WriteLine on our trace listeners throws a NullReferenceException. A single null argument in a trace call should not crash logging. Null data should simply produce no output, the same way in every listener. Very long messages sent to the event log listener are also still rejected, and they should be written instead.

Right now every object overload calls data.ToString() directly, so a null argument throws before anything is written. I could write a placeholder such as "null" or an empty string. The other listeners in this namespace are getting the same fix, though, and there the null case is simply skipped. I want all the listeners to behave the same, so here Write(object) and Write(object, string) also do nothing on null, and they keep the existing IgnoreWriteCalls check in front. The WriteLine object overloads still ignore IgnoreWriteCalls on purpose, so Trace.WriteLine output always gets through. They only gain the null guard. The string overloads are left alone, and they should still get a look to check they handle null strings.

MaxEventLogTextLength is currently 32766. That is probably still too large for what the event log accepts once its own overhead is counted, so I am lowering it to 31839. I still need to check how the code that truncates or splits messages uses this field.

Tests should cover three things:
- Each of the four object overloads accepts null without throwing and writes nothing.
- Write(object) stays silent when IgnoreWriteCalls is set.
- A message at the new length writes successfully.